The project picker for a to-do offers the wrong projects and preselects the wrong one. Today it filters by and preselects on project-attribute flags that do not match how the rest of the client treats restricted and inbox projects. The picker should never offer a project the client must not change. With no current selection it should preselect the inbox, so the choices agree with the project lists elsewhere.

Right now the selection builder takes the unfinished projects from the ProjectSelection repository. It drops any project with ProjectAttributes.Virtual and preselects either the project matching selectedProjectId or the one flagged Default. Elsewhere the client has settled on a smaller set of flags. The project list splits on Inbox and Restricted. Project deletion guards on Inbox, the sync resolver keys on Child, and the restriction-clearing procedure clears Restricted. So this picker is checking flags that no longer carry the meaning it relies on. The fix is to filter out Restricted, since the client must not move tasks into those projects, and to fall back to Inbox for the default selection. I keep the sort order as it is.

When selectedProjectId is set, the Inbox fallback does not apply. If there is no inbox, nothing is preselected. A test should confirm that restricted projects are excluded. It should also confirm that the inbox is preselected when no ID is passed, and that an explicit ID wins over the inbox.